Going back to step 4 with the left button leaves marker matching still switched on, while going forward to step 4 turns it off. Both directions should leave the app in the same state, so that markers are not matched after stepping back.

Two paths lead to step 4, and they end in different states. The forward path clears `ispart4`, clears `ispratApp`, closes the TagPanel and plays "Length4". The back path, in the ClickBtnLeft branch, clears `ispart4`, hides `pos7` and `pos8` and plays "Length4", but it never touches `ispratApp`. A comment on the forward path even says this: going back leaves `ispratApp` as it was. So if the user steps back while `ispratApp` is true, marker matching keeps running at step 4.

The fix is to set `ispratApp = false` in the back path next to `ispart4 = false`. It is a small, local change that mirrors the forward path. I will not pull both paths into a shared helper, because their other side effects are different. The forward comment has to change to say that going back clears the flag too. A test should step back into step 4 while `ispratApp` is true and check that it ends up false, the same as after stepping forward.